The default language name "简体中文" and the print-header tagline are written out as literal strings in several places: the config default, the language-loading check, and two print calls. They can drift apart. Put each value in one shared place. Also fix the misleading "GDBM" comment on the GDB data format.

Right now the language loader returns early when appConfig.App.Language equals the literal "简体中文". Simplified Chinese is built in, so no .lng file is loaded for it. The configuration class also defaults its language field to that same literal. If the two ever stop matching exactly, the loader would try to open a file under AppDefines.languagePath for the built-in language. Defining the name once in AppDefines as defaultLanguage and referring to it from both places removes that risk. I'm choosing a shared constant over a separate "is built-in" flag because the comparison already works by name, and the config stores a name.

The same applies to the "KeepMoney 简单、开源、免费的个人账务管理软件" header that two forms pass to PrintForm.Init. Both will use AppDefines.kmoneyInstructions. While I'm here, I'm changing the comment above DataFormatGDB to say it handles the 广发银行 credit-card CSV format rather than "GDBM". A test should check that the default config language equals the value the loader skips, so a fresh config never triggers a file load.